The tournament loss window's code is hard to read and maintain. Its leaderboard loop uses meaningless names for the row counter, player entry and cloned row object. The callback flag and the second dialog controller are named just as poorly. One local value is computed and never used, and there are redundant casts and explicit delegate wrappers. The sibling tournament windows have the same problems. I want this window cleaned up to match them, with identical behaviour: same row layout, scroll length, avatars and share message.

Today the lose window fills its leaderboard from tournament.topPlayers with an enumerator loop. It keeps an int counter called num, reuses playerlist[0] as the template, and clones extra TournamentEndLine rows as needed. Each row gets Init(num + 1), sits 140 units below the previous one, is reparented under the template's parent, and shows the player's nickname and score. It then requests an avatar by index. Afterwards the scroll length is set to num * 140. The Facebook button opens an input dialog with a formatted message, either after a login or directly. The direct path stores the controller in windowPanelController2.

None of this is broken. The names carry no meaning, though. num is really the row index, iWFacebookUserEntity is the player, gameObject is the cloned row, res1 is the flag the connectivity check passes in (probably whether a connection is available), and windowPanelController2 is the dialog's controller. There is also num2, which is score minus starting money. Nothing in the method reads it; the share message repeats that expression inline. The explicit (float) casts and the new System.Action<string>(...) wrappers add noise without changing anything.

I will rename rather than restructure. The enumerator loop could become a foreach, the way TournamentWindow and TournamentEndWindow already iterate. The two dialog-opening branches could share a helper, and the repeated share-message expression could be pulled out. I am leaving those alone so this step stays a pure rename-and-tidy that is easy to review next to the sibling windows, which get the same treatment: num becomes row, the entity becomes player, res1 becomes connected, and method groups replace the delegate constructors. The shared comments stay as they are, with the wording adjusted where they refer to a renamed variable.

The behaviour-sensitive spots need care. Dropping the float casts relies on implicit int-to-float conversion. -140 * row is computed as an int and then converted when passed to the Vector3 constructor, as before. row * 140 is assigned to ContentLength, which was being fed a float, so the value is identical. Passing this.SendFacebookMessage where an Action<string> is expected produces the same delegate. Removing num2 removes seven member reads across its two access chains. I should confirm those getters have no side effects. The same expression is still evaluated later in the share message, but only when the button is clicked, so an early null would no longer fail at this point. That is probably harmless, but I will check. The empty-list case is unchanged: row stays 0 and ContentLength becomes 0. playerlist[0] must still exist in the scene.

Nothing outside these window classes needs to change. The renamed identifiers are locals and lambda parameters, so no callers see them. I will scan the file for any other use of num2 or the old names, and I will make sure the comments mentioning "num" in the sibling files now say "row", as in TournamentEndWindow's switch comment.

A test should pin the observable results, not the names. For N top players the window shows N active rows, row i gets Init(i + 1) and sits 140·i units below the template, with extra rows cloned only when needed. ContentLength equals N·140, including 0 for an empty list. SetAvatar receives the matching index. Both Facebook paths open the input dialog with the same formatted text and route the result to SendFacebookMessage.